The safety export code and the register views refer to the noise flag under many different member names, so they no longer line up with the noise-flag type itself. The placeholder "Others" entries in the export must still be marked as ordinary values, not as below-noise readings.

In two places the export fills a list with `numberTraces` placeholder `TraceValueSafetyCon` entries. Each has value 0, the label "Others" and `NoiseFlag.NoNoise`. The noise-flag type is probably down to two members: `Ok` for a normal reading and `Low` for one at or below the noise floor. So `NoNoise` needs replacing. The register views compare the flag with many names (`BelowNoiseLevel`, `Undershot`, `isLower`, `Noise`, `Lowlimit`). All of those move to `Low`, so the "< " prefix depends only on that member.

For the placeholders, the right choice is `Ok` rather than `Low`. These entries are filler with value 0, not measured readings below the noise floor. Flagging them `Low` would put a "< " in front of them in any view that formats them. Both loops need the same change so the export stays consistent. A test should check that the "Others" entries carry `Ok` and are formatted without the "< " prefix. Other code that still uses the old flag names needs a look.